The logging and download code is cluttered with throwaway local variables. These are temporaries that are assigned once and used on the next line: a newline string, a timestamp, a cache policy object. They make short methods harder to read. The same pattern also appears in the feed parsers.

I want these cleaned up so the code reads directly. Log output, buffering on I/O failure, and request cache behaviour must stay exactly as they are.

In Logger, the write path builds a local string rn only to pass rn.ToCharArray() to Trim. It then captures System.DateTime.Now into dt just to concatenate it with the message. The catch block for IOException declares its own dt for the same purpose before appending to ngBuf. In DownloadFile, a RequestCachePolicy with RequestCacheLevel.Reload is stored in policy and then immediately assigned to hReq.CachePolicy. None of these locals is read again, so inlining them changes no behaviour. Each DateTime.Now is still evaluated exactly once per write, at the same point relative to the write or buffer append. The trim characters and the policy level are identical.

I am doing the same tidy-up in the feed classes. Single-use summary, tag and temp_number locals become direct assignments, and number = temp_number becomes number++. In LivetubeAtomFeed the summary local declaration then becomes unused and can go. In CaveTubeAtomFeed, summary and tag are still reset after each item, so those stay. Nothing here needs new tests. A quick check is enough: logged lines still carry the timestamp prefix, buffered lines are flushed after a failed write, and program numbers still count from 1.